Startup entries that come from the shared startup folder probably show a run-together location label such as "FolderAll Users" instead of "Folder All Users". The location column should read cleanly for both user folders and still match when the location is read back.

Every registry suffix in TextConstants begins with a space, so strRegistry plus a suffix reads well. strFilename is "Folder" with no trailing space, though. strStartMenuComponent supplies its own leading space, but strCommonUserName ("All Users") does not, so "Folder" followed by it probably runs together. I could add a leading space to strCommonUserName instead. But it is probably also used on its own as a folder or user name, where a leading space would be wrong. Moving the separator into strFilename and dropping it from strStartMenuComponent fixes the folder labels at their source.

Folder plus Current User still yields "Folder Current User", so that label does not change. I still need to look at every other place that uses strStartMenuComponent or strFilename by itself, because each now has lost or gained a space. GetStartupLocation must parse these same strings. A test should check that both folder labels build correctly and that GetStartupLocation maps each one back to its location.